Loading a legacy project from stored bytes leaves a temporary file on disk whenever the project loader fails, for example on a corrupt or unreadable project. Repeated failures pile up stray files in the temp folder. The temp file should be removed whether loading succeeds or fails.

Today the code writes legacyProjectFile.Data to a file from Path.GetTempFileName, because global::Common.Project.Load only takes a path. It then calls Load and deletes the file on the next line. If Load throws, that delete never runs, and the existing comment even says so. The surrounding try probably catches and reports the failure, but the file is left behind either way.

The fix is to wrap just the Load call in its own try/finally and delete the temp file in the finally. The exception still propagates to the outer handler unchanged. I keep the scope tight so later steps, such as building the fonts folder path, are not affected. One edge case is Delete throwing inside the finally, which would hide the Load exception. That is unlikely for a file we just wrote, so I accept it. I also update the comment. A test should feed invalid project bytes and check that no new temp file remains afterwards.